Every time the WCF host constructs a service instance, another driver-release handler is added to the shared release controller, so the controller's event fills with duplicate handlers. Each service class should answer a release once, however many instances the host creates.

Today each service constructor, such as CSII's or SRSGlobal's, calls SetController, and that adds an instance-method handler to the singleton's event_NeedsDriverRelease. On .NET the host builds an instance for every call, so the invocation list keeps growing, and every entry nulls the same static gsm_Object. The direct fix is to make the handler static and to unsubscribe it before subscribing it again. Delegates for the same static method compare equal, so the removal really takes out the earlier entry, and the event holds each class's handler exactly once. A release can also run on another request between the null check and the return in the lazy getters, so I read the static into a local once. In CSII I also switch GetDecoderBypass to read the bypass flag, not the enable flag.

For the test, I construct WOWHD twice and then read the private ev_NeedsDriverRelease field from ReleaseController.GetSingleton() by reflection. The number of handlers must equal the number of distinct handler methods. WOWHD probably needs the same static-handler treatment, which I still need to check.